The test suite leaves a "landanor" temporary folder behind every time it points XDG_DATA_HOME at a fresh location, so repeated runs clutter the temp directory. Each test that creates such a folder should remove it once it finishes, whether it passes or fails.

In AMissingSaveFileLeavesTheEmptyTable, the temporary directory is created inline inside the SetEnvironmentVariable call. Its path is never kept, so nothing can delete it afterwards. The finally block only restores the saved XDG_DATA_HOME. To remove the folder I need its path in a local. I create it before the try so the finally block can reach it, and then add a recursive Directory.Delete after the variable is restored. Restoring first means XDG_DATA_HOME never points at a folder that no longer exists. Deleting recursively covers the case where LoadHighScores creates anything beneath it.

The GameHost fixture has the same leak, so I give it a saveFolder field and delete that folder after the game thread is joined, since the game may still be writing saves until then. The test itself stays the same: loading from an empty data home should still leave every highscoretable entry at (0, "").